The system-interface sync code still switches on the old change-detection result names (NotFound and Modified). The change-detection tooling now reports new records as Created and changed records as Updated. Sync needs to count and buffer these again and turn them into upserts. This matters because otherwise new and changed data never reaches the target system.

In this file, two switches read ChangeDetectionResultType. The first, inside the change-detection loop, increments newRecords for NotFound and updatedRecords for Modified, and buffers the result in both cases. The second maps NotFound and Modified to a SyncOperation("upsert", result.Object) and treats Deleted on its own path. The enum members these switches refer to have been renamed to Created and Updated, so I only rename the case labels. The counting, the buffering and the upsert/delete mapping stay the same. I'm not adding a translation layer or keeping aliases, because the tooling's names describe the outcome better. Two usings, PriviNia.Core.Configuration and PriviNia.Core.SystemInterface.Attributes, look unused, and I'll drop them while I'm in the file. I still need to check that nothing here depends on them.

I should search the rest of the project for other uses of NotFound or Modified on this enum, because any I miss will break the build. A test should assert that a Created result increments the new-record count and that an Updated result increments the updated count. It should also check that both become an upsert and that Deleted still produces a delete.